The state-dump loop in Program looks up the Barrel component on the same object three times when it writes the "barrel" line: once for the null check, once for the number and once for the moving flag. The other components are fetched once into locals at the top of the loop. Barrel should be fetched once the same way, so the code is consistent and easier to read. The output must not change.

For each object, the loop fetches UILabel, UIButton, UIToggle and UITweener into locals, then appends lines based on them. The barrel branch does not follow this. It calls o.GetComponent<Barrel>() in the condition and twice more while building the string for Number and Move. That is redundant work per object, and it breaks the pattern the rest of the method uses. I'll declare a barrel local alongside tween and use it in the check and in the string. The "barrel " text, the position, the angle formatted "F0" with InvariantCulture, and the " moving" suffix stay exactly as they are.

The bird branch also calls GetComponent<Barrel>(), but on o.transform.parent rather than on o. The new local doesn't apply there, so I'm leaving it alone. The Bird check itself is a single call and doesn't need a local. Behaviour should be identical. A test only needs to confirm that a dump containing a barrel, moving or stationary, gives the same lines as before.